Two stone-screen bugs need fixing. On the combine screen, if the player confirms a combine and then clicks another stone while the spin is still running, the wrong stone can get combined. The stone that was confirmed should be the one combined. On the set-stone screen, a stone chosen before closing stays chosen. Reopening the screen and pressing add should refuse with "Select a slot and a stone first." and place nothing.

Right now the combine flow probably reads the current selection when the spin ends, not when the player confirms. So a click on A5 during the spin moves the selection, and the result lands on the wrong stone. My fix is to capture the chosen stone at the moment the player confirms via Type1/BtnEnter and use that captured value when the spin finishes. The other option would be to block stone clicks while the spin runs, but that changes the UI more, and the choice still shouldn't depend on live state. For SetStone, closing through BtnClose probably keeps the selected stone in a field that lives past the panel. Opening the panel again then shows a stale choice, so closing has to clear it. I still need to check whether the slot selection should reset along with it.

Tests should pin down both fixes. For combine: pick A1, confirm, click A5 during the spin, wait 2.1. Then A1 and A2 should each show Num "1" and A5 should still show Num "3". That checks that A1 was combined and A5 was left alone. For set-stone: choose A1, close, reopen from the bag, press add. The refusal message should appear and no Type1 stone should be set.